When the NativeScript runtime's debugging connection for an iOS app fails, the inspector keeps listing the app as if it were still debuggable. Instead, a faulted connection should be surfaced at the application level so the inspector can drop the broken app from its list.

The application wrapper holds a single NativeScriptWebView in `this.view`, builds its display name from the application identifier, and exposes the view through the `Views` collection. The view probably already raises a Faulted event when its connection breaks. But whatever tracks applications only holds the application object, so it has no application-level signal. It would have to reach into `Views` and subscribe to each item, and IRemoteDebuggable may not even declare such an event.

Because there is exactly one view and it lives as long as the application, I'll forward the event with custom add and remove accessors to `view.Faulted` rather than re-raising it from my own handler. Handlers then attach straight to the view, and unsubscribing works as expected. The sender seen by subscribers will be the view, not the application, which is worth noting for whoever removes the app. I need `using System` for EventHandler. A test should fault the view and check that a handler attached on the application fires, and that after removal it no longer does.